In the session-registration routine, the local array holding the pieces of the network info string is named `sString`. The name says nothing about what it holds, and the code that passes its two elements to the session-info procedure is hard to follow. It should be renamed so readers can see it holds the MAC address and the IP address. Behaviour must stay the same.

The routine declares `string[] sString = null`. When `sNetWorkInfo` is not empty, it fills the array by splitting that string on commas. Later, when `_bTroubleActive` and `_bLogOffCheck` are both false, it passes `sString[0]` and `sString[1]` to `Net_SetSessionInfo` together with the company code, user serial and user ID. Going by that call, the two parts are probably the machine's MAC and IP address. The generic name hides this. I'll rename the variable to `sMacAndIp` at its declaration, at the split and at both index uses.

The comment above the split mentions the variable by name, so it has to change too, or it will point at a name that no longer exists. The rename is purely mechanical. The null-when-network-down behaviour, the split on ',', and the guard that the insert runs only when no trouble is flagged all stay the same. The variable is local to this method, so nothing else in the project should need touching. I'll build to confirm that no other reference to `sString` remains.